Several private helpers in the Testing.Core database test class put a value into a local variable only to return it on the next line. This happens in ResolveDatabaseName, the connection-string builder resolver, ResolveKillProcessesCommand, ResolveCreateCommandText and ResolveDatabaseFilePath. One of those locals is also misspelled as entStringBUilder. The extra names add noise and make these small methods harder to scan. Tidy them so each returns its value directly. Behaviour must not change: the same database names, builders, SQL text and file paths as today.

Each of these helpers works out a value, stores it in a local such as name, entStringBUilder, builder, command, creator or path, and returns that local right away. The locals are never read again or changed before the return, so they carry no meaning. The misspelled entStringBUilder in the System.Data.EntityClient branch stands out most. I want each helper to return its expression directly, which makes the control flow obvious at a glance.

This is a pure refactor. The AttachDBFilename branch still swaps |DataDirectory| for the current directory plus a separator before taking the file name without extension. The EntityClient case still builds a SqlConnectionStringBuilder from ProviderConnectionString, and the default case still builds one from the raw ConnectionString. The kill-processes and create-database SQL literals keep exactly the same text. That includes the embedded tabs and the escaping of ' and " in the String.Format arguments, because I only move the return keyword in front of the existing verbatim strings. In ResolveCreateCommandText I keep the name local, because it is used twice in the format arguments. Inlining it would call ResolveDatabaseName repeatedly for no gain. The file-path format string with its reversed {1}\{0} placeholder order stays as it is.

I considered folding the switch into a conditional expression, but the switch on the provider name reads clearly and may grow more cases, so I only drop the temporaries inside its branches. Nothing outside these private methods depends on the local names, so no callers need to change. Tests should confirm that the helpers return the same values as before: the database name from AttachDBFilename versus InitialCatalog, the builder for both provider kinds, and the exact SQL and path strings.